When a product type is deleted and the delete of the type record itself fails, its brand mappings, attributes and attribute values have already been wiped. That leaves a type that still exists but has lost its related data. The child data should only be removed once the type is actually gone.

Today the delete method in the Commodity business class first runs one batched SQL command. That command removes rows in Brands_VS_ProductTypes, then AttributeValues whose Attribute_ID belongs to the type's Attributes, then the Attributes themselves. Only after that does it return the result of productTypeObj.Delete(type_ID). If that final delete returns false (for example, if something else still refers to the type), the method reports failure. By then the mappings and attributes are already gone, with no transaction wrapping the steps. The order is the cause.

I'll call productTypeObj.Delete(type_ID) first and return false straight away if it fails, so nothing else is touched. The cleanup SQL then runs and the method returns true. I keep the same cleanup statements and the existing catch block. The Shop module has an identical method and gets the same reordering. One edge case remains: if the type deletes but the cleanup throws, orphaned child rows may remain. A transaction would be the fuller fix, but this ordering covers the common failure.

A test should make Delete fail and check that the brand mappings and attributes for that type still exist afterwards.